Animals in the built game scene make no sound. Cows and monkeys should play their happy, eating and idle sounds, for example when a hungry animal is fed during a feed mission. Without that audio the animals feel lifeless and the new animal missions give no audible feedback.

The scene builder sets up the joy meter and adds JoyManager to the game object, but it never adds an AnimalAudioManager. As a result, EventAudio on each animal has no clips to play through IxrinixAudioManager. EventAudio's AnimalAudioType now becomes a serialized field, so an animal prefab can keep its type. The manager itself still has nothing to look up. I add the manager next to JoyManager and fill its cow and monkey entries. A small helper builds an AnimalAudio for each animal. It loads one clip each for happy, eat and idle from "Sound/Animals/" plus the animal name plus the suffix. This way I don't wire six clips by hand, and adding an animal takes one line.

Each array holds a single clip. If a resource is missing, Resources.Load returns null and the array holds that null entry. The clip names under Sound/Animals need to match exactly, and the sound files need to be in the Resources folder. A test should check that, after the build scene starts, the game object has an AnimalAudioManager whose cow and monkey clips are not null.